The story-mode scene code has become hard to read, and the noise is slowing down work on monster movement and collisions. Monster positions and quest-item coordinates are cast to int again and again. Float divisions carry redundant casts. Freshly instantiated prefabs are cast back to GameObject. The monster-C movement routines name their loop variables as if they held the character's position. The "living monster" status value does not read naturally beside the Dead value. We want this scene code tidied and consistently named, with gameplay, timing and collision behaviour left exactly as they are.

Right now the scene compares `gameInfo.monsterAArrY[i]`, `monsterBArrX[i]`, `questItemArrY[i]` and similar values to `charPos.Y`/`charPos.X` through explicit `(int)` casts. It also checks `questItemCollectedStatus[idx]` by casting to int and comparing against 0. Every check against a living monster uses `MONSTERSTATUS.LIVE`, except `CanMonsterMoveTo`, which checks `MONSTERSTATUS.ATerror`. What that name means is unclear. The four monster-C movement routines load the monster's coordinates into locals called `charCurrPosX` and `charCurrPosY`. Because the hero's position lives in `gameInfo.charPos`, a reader easily mixes up whose position is being scanned.

The coordinate lists are probably already typed as int collections. If so, the casts do nothing and only hide that fact, so I plan to drop them and compare the elements directly. For the quest-item status, comparing to `StoryModeGameInfo.QUESTITEMSTATUS.NOTCOLLECTED` states the intent better than a magic 0. I need to check that NOTCOLLECTED really is the zero member, so that the meaning does not shift.

The float casts on `smoothnessValue` come out as well. In each expression a float literal sits on the left of the division: `0.1f / smoothnessValue`, `(0.1f / (smoothnessValue - 1)) / smoothnessValue`, and `54f / smoothnessValue * smoothMovingIdx`. C# promotes the int operand to float, so the move delay and the interpolated pixel offsets stay the same. The one spot to watch is `smoothnessValue - 1`. That subtraction runs in integer arithmetic whether or not the cast is there, and the ternary already guards it with `smoothnessValue > 1`, so the zero divisor is still avoided. `Instantiate` with a GameObject argument already returns GameObject, so `as GameObject` is redundant. I'll drop it in `CallMenuPanel` and the popup and dialog callers.

For the status value, I'd rather rename the enum member to `Alive` so it pairs with `Dead` than add an alias and keep both. Two names for one state would bring the same confusion back. That means editing the `MONSTERSTATUS` declaration in `StoryModeGameInfo` and every use in the partial class files: the hero-collision checks, the monster-C loops, and `CanMonsterMoveTo`. The `ATerror` check in `CanMonsterMoveTo` needs care. Before I point it at `Alive`, I need to confirm that `ATerror` held the same value `LIVE` did, or else that the blocking rule was meant to apply to living monster-A instances. Otherwise monster blocking could change quietly. Anything that stores the status as a raw number, such as saved progress, should be checked so the underlying values stay the same.

I'll rename the monster-C locals to `monsterPosX`/`monsterPosY` in all four directions, and rename the smoothing counter in the monster-B mover to `smoothMovingIdx`. That leaves the wrap-around scans, the stone adjustment, the skip past "e" cells, and the arguments to `MoveMonsterToNewPosition` structurally the same. Only the names change. The direction-specific bounds (`mapTopIdx`, `mapBottomIdx`, `mapLeftIdx`, `mapRightIdx`) and the `>=`, `<=`, `>` and `<` comparisons should carry over unchanged.

A test should pin down several things. Hero and monster movement delays and interpolated positions must match for several `smoothnessValue` values, including 1. Monster A, B and C collisions with the hero must still trigger `ProcessMonsterHitsHero` only for living monsters, and for B and C only when they are not moving. Quest items must show the exclamation mark only while uncollected. Monster C must still wrap or stop in the same cells on each axis. Monster blocking in `CanMonsterMoveTo` should get its own check because of the status rename.